On the main form and the settings form, buttons that are meant to show an icon from the form's image list come up without their images, or only get them inconsistently. Each button's image should reliably appear once the form is built, in the same way on every form. In the main form, many control properties also store their value in fields with short, unclear names that do not match the control they hold. That makes the code hard to follow and easy to get wrong, so each field should be named after its control.

Right now the main form's constructor sets its state fields, calls InitializeComponent, and then works out the product code and caption from the assembly version. Nothing after InitializeComponent goes back over the buttons to make sure an image key actually leads to an image. The settings form has the same gap. Its constructor wires Load, sets intTab and calls InitializeComponent, and that is all. Whatever links a button's ImageKey to its ImageList is left to the designer code. The visible result is buttons without icons.

I want one shared routine in mFunctions that takes a form and, for each button with an image key, resolves that key against the image list. Each form calls it straight after InitializeComponent. It cannot run any earlier, because the controls and the image list do not exist until InitializeComponent has run. A single shared helper is better than repeating the lookup in each form's Load handler. Load handlers differ from form to form, and several forms need the same fix. The main form calls it unqualified, so I need to check that mFunctions is in scope there. The settings form spells out the full LorsaRix.PstToPdfHelper.mFunctions path. The helper also has to cope with a few cases without failing: a button with no ImageList, an empty key, or a key missing from the list. It should leave those buttons alone. It has to walk nested containers as well, because many buttons sit inside table layout panels and tool strips, not directly on the form.

The second problem is the backing fields. Properties such as tlpPSTTop, cmdHelp, ToolStripSeparator2, ToolStripSeparator3, ToolStripMenuItem7, ToolStripMenuItem8, il, lblPSTsOpened, lblActiveFolder, lblLoadingFolder, pbLoadingFolder, lblVersion, lblFilter, tlpFolderWait and lblLoading read and write fields called y, z, aa through am. It is unclear why they are named that way, and the names say nothing about what they hold. I will rename each one to an underscore-prefixed version of its property, for example _cmdHelp and _il. That matches the convention the settings form already uses with _cmdSave and _cmdExit. The accessors stay plain: get returns the field, and the synchronized set only stores it. The comment already says these properties attach no handler, and renaming must not add one.

The field declarations and any other direct uses of the old names have to be renamed with them. That probably includes designer code that writes to the fields rather than going through the properties. I need to search the whole form for the old short names, because one left behind will not compile. On the settings form, the buttons get proper properties that detach the Click handler from the old control and attach it to the new one. cmdSave, cmdExit, cmdAddNewExtension and cmdRemoveExtensions each keep their own handler.

There is one ordering detail in the main form. The state fields are set before InitializeComponent because handlers can fire while the controls are being set up. The new call comes after InitializeComponent and before the version and caption code, so it does not change that ordering. The helper should only assign images, so it does not set off handlers that depend on state that is not ready yet.

For tests, I would build each form and check that every button with a non-empty ImageKey found in its ImageList ends up with that image. A button whose key is missing should keep no image and cause no error. On the main form, setting and reading back each renamed property should return the same control, and replacing one should attach no handler. On the settings form, replacing cmdSave and the other buttons should move the Click handler so that it fires on the new control and not on the old one.